Two problems in the school list. Loading schools fails outright when any school has no server value stored, even though that column is allowed to be empty, so one such row stops the whole list from loading. Revoking selected schools is also fragile: if fetching or reading a school's MIS reply fails, for example when the reply lacks the expected generic node, the whole revoke run aborts. It should skip that school, keep its row and database record, and move on to the next selected school. Also, the schools reader should be closed once loading finishes.

When the school list loads, every column is read with GetString or GetDateTime, and those throw on NULL. The "server" column is nullable, so a single school with no server breaks the load. I'll read that one column through the reader's indexer with an `as string` cast. A DBNull then becomes a null string and the other columns stay strict. I'll update the comment to match. One side effect is that a non-string value in that column would also quietly become null rather than throw. AddSchoolToList and whatever later uses the server value need a look to confirm they handle null. Once the read loop ends I'll close the reader so it isn't left open.

In the revoke loop, the MIS fetch, LoadXml, the SelectSingleNode lookup and the ConnectionType assignment all run before the try block. If FetchSchoolMis fails, the body isn't well-formed XML, or "/mis/generic" is missing (so misNode is null and InnerText throws), the exception escapes the per-school handling and ends the run. The existing comment says a failure should leave the row and record in place and move on. So I'll move that whole sequence inside the try, ahead of RevokeSchool. I'll also reword the comment so removal clearly depends on both the MIS reply being read and RevokeSchool succeeding. The connection type still has to be set before RevokeSchool, because the repository is shared across schools, and the ordering inside the try keeps that. I still need to check the catch clause to be sure it catches these exception types, not only what RevokeSchool throws.

Tests: a schools table with a NULL server row should load fully and pass null as the server. In the revoke loop, a school whose MIS reply has no generic node, or whose reply is malformed, should keep its list item and database record, and the next selected school should still be revoked and removed.